The dashboard page subscribes to per-user stats updates, but it never joins the current user's dashboard group on the hub. Because of that, live counter updates for that user never reach the page. The page should join the signed-in user's group once its dashboards have loaded, and the test should confirm that this happens.

DashboardPage attaches HandleStatsUpdated to SignalRService.OnUserDashboardStatsUpdated and then loads the dashboards. Nothing tells the hub which user's group to follow, so the server probably never sends UserDashboardStatsUpdated to this client. The fix is to inject IAuthService into the page and, after LoadDashboards, fetch the current user. If that user is not null, the page calls JoinUserDashboardAsync(user.Id). An anonymous or missing user just skips the join and does not throw. The service apparently stores the request in _pendingUserDashboard and joins on the hub once it is connected, so the page does not need to wait for the connection.

The existing test invokes the service's handler directly, so it passes whether or not the page ever joined. I want the test to wait until _pendingUserDashboard on the BroadcastSignalRService equals user.Id formatted with "N", which is read by reflection like the handler field. Only after that does it seed contacts. The service lookup moves up so both steps use the same instance.